The test harness that runs the mod always starts on a brand-new temporary data folder and deletes it at the end, so a test can't restart the mod on data an earlier run left behind. That means behaviour after a config change, such as features being switched off, can't be checked. Exceptions logged by the server or client world also pass without failing the test. Tests should be able to reuse a data folder across runs, and any logged exception should fail the test.

Right now Play sets its Data field when the object is created, from a fresh GUID-named folder under the temp path, and Dispose always removes that folder recursively after Server.Shutdown. A second Play therefore never sees what the first one wrote. I want to let a caller pass an existing folder as an optional second constructor argument, keeping configJson first so current calls still compile. Data becomes a readonly field assigned in the constructor. A private ownData flag records whether Play made the folder itself. Only then does Dispose delete it. A caller-supplied folder is left in place for the next Play, and the caller removes it. The config-writing code that follows still runs against whichever folder is used, so a second run on the same folder can bring a new config.

Dispose also gets a check after shutdown. It casts Logger on both Server.World and Server.ClientWorld to the API Logger and asserts that no logged line contains "Exception". I put the check after Shutdown so that errors raised during teardown are caught too. This tightens every test at once. Any existing test that currently logs an exception will start failing, so the whole suite needs a run. A toggle test should run twice on one folder, first with defaults and then with features disabled.